Two flag problems need fixing. When one observer of the flag-updated notification unsubscribes inside its own callback, the observer after it can miss the notification. Also, resetting a flag to 0 with an immediate save does not seem to survive a restart, so cleared love marks stay counted. Both observers should hear every change, and a saved reset should persist after relaunch.

The NotificationCenter probably walks its observer list directly while calling back. If one callback calls RemoveObserver, the list shifts under the loop, so the next observer is skipped or the loop fails. I would take a snapshot of the observers for "MSG_FLAG_UPDATED" before dispatching and iterate over that copy. Guarding the removal with a deferred-removal flag is the other option, but it adds state for little gain. For the reset, I suspect SetFlagStatus treats status 0 as "nothing to write" or skips the save path for it. A reset with the save-now argument set should go through the same persistence as any other status.

The test should pin several things. It registers a self-removing observer and then a second one, and checks that setting "love_mark_01" to 0 reaches the second with exactly that key. After GameScene.Start(prefs), the earlier values should hold: "clear_love_mark_03" is Complete and "love_mark_03" is Touched. "love_mark_01" should now read 0, and PlayerDatas.GetCurrentMarkCount should drop to 1 with no scene errors.